The versus setup screen crashes in two situations. First, when the layout has no quick battle button, the per-frame state update disables or re-enables a button that was never found, and it throws every frame the battle button changes state. Second, when the skip-battle request finishes with no result from the server, the coroutine goes on to read that missing result and throws. The screen is left stuck, with skipping still flagged and the ranking display on. Both cases should be handled quietly so the screen stays usable.

In setup, the child "simpleVsButton" is looked up. Only when it exists does goSimpleVsButton_ get assigned and wired to this script. The comment there already treats the button as optional and says builderHierarchy null-checks it. Update does not. While goBattleButton_ is active, it calls SetControlState on goSimpleVsButton_ unconditionally, in both the disabling branch and the re-enabling branch. For a layout without the button, that is a null dereference. I'll guard each of those two calls with a null check and leave the battle button logic as it is. The comment near the lookup should then say that both Update and builderHierarchy check for null.

In the skip-battle coroutine, the code waits on isCompleteExecBattle and then queues the bonus request. Later it calls HashAccessFuncs.getHash(feed, "result") and feed.ContainsKey("additionalResult"). The existing comment admits a null feed throws there. The clean place to bail out is right after the exec-battle wait, before the bonus RPC is queued. Fetching a bonus for a battle that returned nothing makes no sense. Bailing out there also avoids leaving a second request in flight.

Exiting early has to undo the state this flow set up. Update reads skipBattleFlag to keep the battle buttons disabled, so it must go back to false, or the screen stays locked. The ranking display also has to be hidden with visibleRanking(false), which is probably what the normal path does at the end as well. I should check that nothing else the skip flow turned on needs resetting too, such as any loading indicator. I'm choosing yield break over wrapping the rest in a conditional because it keeps the existing body flat. The comment at the feed read then needs updating to say the null case has already ended the coroutine.

Tests should cover a layout without simpleVsButton, where Update toggles through both disabled and normal states without throwing. They should also cover a skip battle whose exec callback leaves feed null. There, the coroutine ends, skipBattleFlag is false, ranking is hidden, and no bonus request is queued.